The turning tool never lines up with its mount. It keeps spinning around the origin in the flat plane, while the mount is tilted about the x axis. The tool should swing around the origin until its x tilt matches the mount's, then hold there, staying the same distance from the origin.

ToolRotateAround steps the tool around Vector3.zero on Vector3.forward. The step size is the gap between the x quaternion components of the mount and the tool. Turning about the z axis never changes the tool's rotation.x, so the gap never shrinks and the tool orbits forever. The current test even pins that down. It checks that after 60 frames the tool has swept 60·sin(π/12) degrees in the xy plane. The fix is to turn about Vector3.right, the same axis the step is measured on. Each step then shrinks the gap, and the tool eases toward the mount's tilt. I keep the proportional quaternion step rather than switching to degrees because it already converges once the axis is right.

The approach is asymptotic, so the test has to run long enough. It should play 1200 frames and then assert that eulerAngles.x is about 30, to one decimal, matching the mount. Turning about x moves the tool's y and z, not x and y. So the radius check must use all three coordinates and still equal √13. The old in-plane angle check no longer makes sense and goes away.